The test for the Rumble menu script ("0.3|1|0.5|": 0.3 seconds, left motor 1, right motor 0.5) runs a second pad of its own. That pad sits on SDL's virtual-joystick rumble hooks and times the motor calls with a separate clock component. This makes the test fragile. It depends on SDL's native API and struct layout, on the game picking up that extra pad, and on real elapsed time. The test should drive the menu through the same test pad the other tests use. It should check the vibration strengths the game requests and that the rumble stops after about 0.3 seconds of game frames.

Right now the test builds `RumblePad` with P/Invoke into SDL. It fills a hand-laid `Desc` struct, attaches it through `SDL_JoystickAttachVirtualEx`, and passes a Cdecl `RumbleCallback`. Each time the motors change, that callback appends a (low, high, time) tuple. The time comes from a `Clock` game component that copies `TotalGameTime` on every update. The test presses A on this pad and waits up to 60 frames for two motor records. It then checks three things: the first record is `ushort.MaxValue` and `ushort.MaxValue / 2`, the second adds up to zero, and the gap between them falls within 280 to 360 ms.

That setup depends on a lot that has nothing to do with the behaviour under test. The struct has to match the SDL version exactly. The delegate has to stay alive while native code holds its pointer. The game has to treat this second joystick as a pad it reads input from and rumbles. The callback only fires when SDL forwards a change. The timing also depends on when `Clock` updates compared with the rumble call. Disposal has to search the device list to detach the right index. If any of this breaks, the failure says nothing about the rumble script.

I will make the runner's own test pad report the vibration the game last set on it, next to the press and release it probably already supports. The test then presses and releases A on that pad and reads the vibration back as a `Vector2` of left and right strengths. This is better than keeping a native second pad, because input and vibration go through the same abstraction as the rest of the suite. It also makes the whole of `RumblePad` and `Clock` unnecessary. Once they are gone, the interop-related usings are probably unused and can be cleaned up, though that needs a check. The runner's pad class needs whatever makes this work: recording the values the game passes when it sets vibration, and press and release helpers if they are missing.

Timing moves from milliseconds to frames. At 1/60 s per frame, 0.3 s is 18 frames. I will allow 17 to 20, so an off-by-one in where the countdown starts or ends, or one extra frame for the stop to register, does not fail the test. A duration far off, such as one that never stops or stops at once, still fails. The count starts only once the vibration has become non-zero. Then the loop counts frames until it returns to zero, with a cap of 60 so a rumble that never stops cannot hang the test.

Edge cases: the vibration may not start on the frame A is released. So I wait up to 10 frames for it to become non-zero before checking its value, and that wait stays separate from the duration count. Strengths are floats now, not ushorts, so comparing with exactly 0.5 is risky. I will pass an `IEqualityComparer<Vector2>` that treats vectors within 0.001 as equal. Its hash code can be constant, since only `Equals` is used.

The test should pin down two things. First, the first non-zero vibration after choosing "Rumble" with A is (1, 0.5). Second, it falls back to zero after a frame count in the 17 to 20 range. Together these confirm the script's strength and duration fields are read in the right order and the game stops the motors itself.